The menu tests only check that a level load was requested, by scanning the log. They cannot tell whether the requested level actually became the current one. They should assert on the level that is actually loaded, so they confirm real navigation between scenes.

Right now `Game.Requested` checks whether any `Log` line starts with `level "<name>"`. Its own comment admits it passes "whether or not this build has it". That means the start-menu test and the LevelLoader test only prove that a load was asked for, not that the scene switched. The negative check in the score test is weak too. `Assert.False(Game.Requested("3"))` says nothing about where the game actually ended up.

I want every `Game.Requested` assertion to compare against `Application.loadedLevelName`. That also covers the score case: at 2000 points the loaded level should still be "Example 2 - Scroll View". At 2001 it should be "3", and `Load()` from the scroll view should give "2". With that, the log-scanning helper has no callers, so I delete it from `Game`. Probably the test engine needs to really load the scene and update `loadedLevelName`, so those supporting pieces need a look. The menu test should pin down both the fade alpha and the final level name after `Game.Run(0.02f)`.